The boss behaviour has several runtime faults. Its starting HP is not taken from the boss data's maximum life. A dead boss, or one already heading back, can be pushed into the return-to-area behaviour again. Minions can spawn twice when both the attack animation event and the animation-complete callback fire. Looking up the hero throws when no hero exists. The boss should die cleanly, spawn minions once, and tolerate a missing hero.

In the setup path, the boss fills in EnemyData.Info.Id from info.Index, but _firstHp is never set from info.MaxLife there. I will assign it right after the block that copies _firstHp into lastHp, so that block still sees the previous value. In the update, the sector-bounds check runs in every state except Appear. That means a boss already in SearchReturn gets its state set again while out of bounds, and a dead boss that ends up outside m_BossAreaMinX/m_BossAreaMaxX is put back into SearchReturn. I am excluding both cases from the check, including the isDie case. This is simpler than resetting the state later in the death handling.

For Attack_F, both the Event_Attack_F event and OnAnimationComplete run the child spawn, so the children can be activated twice. Rather than removing one path, I will have the completion handler act only while state is still SpawnChild. This probably relies on the event path moving state off SpawnChild after spawning, which I still need to confirm. GetHeroTrans currently dereferences the result of CharacterList.Find, which throws when no hero is present. I will make it return null instead, but every caller then needs a look to make sure it handles null. Tests should check four things: the initial HP equals MaxLife, a dead boss out of bounds does not enter SearchReturn, Attack_F spawns children exactly once, and GetHeroTrans returns null with no hero.